Several switch-toggle handlers in the page models name their SwitchActionCellViewModel parameter "obj". That tells a reader nothing about what the argument is. We want the parameter named for what it holds, so these handlers read clearly and consistently across pages. Behaviour must not change.

In LockScreenControlsPageModel, SetOnScreenControls takes a SwitchActionCellViewModel called "obj". It passes obj.Value to StartSaveEnableLockScreenControlsTimer and to SetLockScreenControlsEnabledOrDisabled. The same generic name appears in RadioSearchPageModel.SetInternationalSearch and in the listening-position SetActiveStateTriggerAsync. In each, the argument is the switch cell whose Value carries the new toggle state. "obj" hides that. I'll rename it to "switchCell" everywhere so the handlers read alike.

This is a pure rename. The logic stays the same: both calls still receive the switch's Value in the same order. The nullable parameter in SetActiveStateTriggerAsync keeps its null check, and the inverted assignment to SearchLocalStationsOnly is untouched. The doc comment above SetOnScreenControls doesn't use the parameter name, so it needs no edit. I'm not adding tests. At most, existing toggle tests should still pass, since behaviour is unchanged.